In the Mineral2 pipe puzzle, pipes opened before the level is reloaded still count toward the total afterwards. After a reload the player can finish the puzzle early: the cooling button lights and the task particles appear before every pipe is opened again. Each load of the level should start the pipe count from zero.

PipeTap keeps the number of opened pipes in `counter`, which the tests set as `PipeTap.counter`, so it is static and outlives a scene reload. `Start` resets only `tapcount`, so a reload keeps the old pipe total. I will also reset `counter` in `Start`, next to `tapcount`. That puts the reset with the component that owns the count, instead of some outside level loader that might miss a path. Every PipeTap instance resets it, but they all do so at load, before any tap, so that is harmless.

The existing test sets `counter = 4` right after `Play.Scene`. Now `Start` would overwrite that on the first frame, so the test needs an `Engine.Frame()` before setting it. The new test opens p1 fully and then calls `Engine.LoadLevel(3)`. It then opens p1 through p4, and checks that there are no "taskp" particles and that `coolbtn` is not lit. Opening p5 after that should give exactly one particle and turn `coolbtn` on.